The ProductModel tests are unreliable when run under a different test host or runtime, such as Mono. The storage provider used to save the round-trip project is never disposed, so the file can stay open while the next step loads it. The legacy Small.ma8 fixture is found relative to the AppDomain base directory, which is not always where the test assembly sits. Both tests should pass wherever they run.

In the save/load round trip, the provider created by InputStorageProviderFactory for Project.mats is passed straight into StorageFacade.Save and never disposed. A second provider for the same path is then opened for DefaultProjectLoader. If the first one still holds the file, the load can fail or read a file that was not fully written, depending on how the runtime finalizes and locks files. I will wrap the save in a using block so the provider is closed before the loader opens the path. The loader side already uses using, so it stays as it is. Only the Success assertion moves inside the block.

The legacy test builds its fixture path from AppDomain.CurrentDomain.BaseDirectory. Under some runners that is the runner's own folder, not the folder of the test output. Path.GetDirectoryName of typeof(ProductModelTests).Assembly.Location points to where the test assembly and its copied ProjectData folder live. That is better than relying on the current directory, which other tests in the suite change. The tests themselves stay the same: the save succeeds, the round trip loads, and Small.ma8 is treated as a new project.